The SELMEZO message model that carries plate, parking-time, amount, discount and charge-record data has private backing fields whose names end in a trailing "1", such as openid1, plate_no1 and discount_items1. These read like accidental duplicates of the public properties. That makes the class harder to scan and easy to confuse in code review. Please give the private fields a clear, consistent naming style that visibly marks them as backing storage. The public property names must stay exactly as they are, because they mirror the platform's snake_case message keys, and nothing about how messages are read or produced may change.

Right now every public property in this model is a plain get/set pair over a private string or list field. The field has the same name as the property with a "1" stuck on the end: openid over openid1, plate_no over plate_no1, and so on through check_status, the entering, leaving, charge and last-charge datetimes, the three amount fields, lane_name, user_type, bill_update_status, entering_lane_name and allow_discount. The two list properties, discount_items and charge_records, follow the same pattern. It is unclear why the suffix was chosen. In practice it makes each field look like a second copy of the property rather than its storage, and a stray reference to plate_no1 versus plate_no is easy to misread.

I want to give every backing field a leading underscore and drop the suffix, so they become _openid, _plate_no, _discount_items, _charge_records and so on. I am keeping the snake_case body of each name on purpose. The class comment says the naming matches the platform's message keys, and keeping the same body means each field still lines up visibly with its property. I considered turning the members into auto-properties, which would remove the fields entirely. That is a larger change to the shape of the class, though, and it is less obviously neutral if anything depends on the fields existing. A plain rename keeps the accessors and the public surface the same.

The property names themselves do not change. So anything that reads or writes the model through openid, amount_receivable, discount_items and the others should behave exactly as before. The doc comments stay in place, including the notes that amounts, times and statuses are kept as raw text and that the two lists may be null and must be checked before iterating. This change adds no parsing, validation or defaulting. A null discount_items or charge_records stays null.

The risk sits in anything that depends on field names rather than property names. If a serializer in the project is configured to work on fields, or something reflects over private members by name, the renamed fields would change its output or break it. I probably only need to look for field-level serialization attributes or reflection that names these fields to rule that out. The normal JSON path through public properties is unaffected. Inside the class, the only references to the old names are in the accessors themselves, and those are updated together.

The same convention should apply across the sibling model in this namespace that holds uuid, alarm_code and note, so the two classes read alike. In the charge-machine byte-packing code, a few misleading local names get tidied at the same time. For example, the buffers that zero the old 4-byte area-name slots at offsets 16 and 29 are named after unrelated counters, and the 4-byte area id buffer is named areaName. Those renames must not move any offsets or lengths. The CopyTo calls that throw on over-long input keep throwing exactly as before.

A test should deserialize a representative message into this model and check that each property comes back with the raw string value. It should serialize the model again and confirm that the keys and values match the input. It should also confirm that a message without discount_items or charge_records leaves those properties null rather than empty. For the byte-packing code, comparing the produced buffers byte for byte against known-good output pins down that the renames changed nothing.